When a company's stock preferences leave an availability status unset, the status properties (available, temporarily out of stock, abandoned, OP, RP, POD, NLT, NYP, OR) return an empty string. Any code that compares or writes a stock record's status against them then uses a blank code. Realigning reservations, for example, can leave records with an empty status instead of AV or TOS. When no preference is set, each status should fall back to its standard key, so stock statuses stay meaningful without extra setup.

Right now each status property, such as AVAIL_Status or TOS_Status, returns StkText(StockPreference(field)) directly. StockPreference reads a column of OtherPrefers, and StkText probably normalises it to a string. So an unset or empty preference gives "". Nothing stops that blank from being used as a real status code. Callers that set or test Stock_Rec.Status against these values would then write or match an empty status. That is probably what goes wrong when reservations are realigned on a company whose preferences were never filled in.

The fix is to give each availability state a default: the key the preferences themselves use for it (AV, TOS, AB, OP, RP, POD, NLT, NYP, OR). I could add the fallback in each of the nine getters, but that repeats the same check nine times. A small private static helper that takes the preference field name and the fallback key keeps every property a one-liner and keeps the rule in one place. I won't touch StockPreference itself, because it probably serves other fields where a blank has its own meaning. The fallback applies only when the trimmed text is empty. A configured code, even one that differs from the key, still wins, so companies that have customised their codes see no change. Which fields map to which keys has to be exact, for example OutOfStk_Status maps to TOS and Abandon_Status to AB.

A test should cover both sides. With the preferences set explicitly to AV and TOS, realigning should mark a fully reserved item TOS and an item with free stock AV. With the preferences blank, the same outcome should come from the defaults. The callers of these properties still need a look to confirm that none of them relied on getting "" back.